The test TappingAnAffectedSymbolShowsItsQuoteAndTabs is unreliable. After the app starts, the sign-in form appears first and the overview screen is then pushed over it. The test does not wait for that, so it can act too early. It should only go on once the start screen is really up, so that it passes reliably.

At present the test calls StartTests.Start(), takes the activity, and goes straight into resolving services and setting up the symbol repository and the trade test container. The app's start flow first shows the sign-in form in the content frame, and the overview is then pushed over it. If the test navigates before that form is in place, its navigation probably races the app's own startup push. The result depends on timing.

The fix I want is to block until the first child of activity.ContentFrame is the SolsatoCIdLoginView. I use the existing StartTests.WaitFor helper with a cast-to-view lambda, which keeps the wait consistent with how other start tests poll. I will add a comment explaining why the sign-in view is the thing to wait for. Nothing else in the test needs to change. It should then reliably show the tapped symbol's quote and tabs.